Saving data that gets loaded through TitleContainer (probably the manifest) never works, because the stream that is opened cannot be written to. Saves should actually write the file where TitleContainer will read it from. When a save fails, it should not leak the open stream or silently swallow the error.

The writer for TitleContainer-loaded data opens its target with TitleContainer.OpenStream, and the existing comment admits that the stream is read-only, so serialization fails even after the open succeeds. TitleContainer reads from the program's folder, so I will create a normal writable file with File.Create at Path.Combine(AppContext.BaseDirectory, fileName). That way the next TitleContainer load finds what was written, and I avoid inventing a separate save location that readers would not see. The catch that follows the open stays in place, so an open failure is still handled there.

The XmlSerializer save path also closes its stream only on success. In the earlier save routine the catch shows "Error: Storage device removed during save." and then carries on to stream.Close(). I will rethrow after the message and move Close into a finally block. In the XmlSerializer path I will wrap the serializer's construction and Serialize in try/finally as well, so the stream is closed in every case. Any caller of the first routine that did not expect an exception still needs a look. A test should check that saving then loading through TitleContainer round-trips the data. It should also check that a serialization failure closes the file and propagates.